When the store opens, either from the pause button or at the end of a level, the item list does not reliably settle on the intended item. The gold display also shows a stale value until something updates it. The store should open paused, with the list snapped into place and the correct gold visible from the start.

Today ShowStore and StoreButton call store.ShowItemStore before setting Time.timeScale to 0. The item list's snap animation probably temporarily runs time for its delay and then pauses again itself. Setting timeScale to 0 after starting that snap can cut it off or undo its own restore. So I'll set the pause first and call ShowItemStore afterwards, which lets the snap own time for its brief delay and then leave the game paused. I'll add a comment so nobody reorders the calls again. Separately, nothing refreshes the gold label at startup, so a Start method on Globals will call UpdateGoldUI.

Tests that tap into the store need to wait through the snap. The level-select test tap gets a half-second wait because the snap runs time for 0.25 s. New shop tests should check several things: the panel's x position lines up with the selected item, and timeScale ends at 0 after opening from pause. They should also cover resuming and starting a level restoring timeScale to 1.